The PRITETIA interop interfaces still type the ExtraData property as QSSKernel.QSSDictionary. The dictionary type now lives under TELTANORKernel as TELTANORDictionary, so these signatures point at a type library we no longer build against. Every ExtraData getter and setter, and the doc comments that mention the dictionary, should refer to the TELTANOR type. The COM contract itself stays the same.

In this interface, set_ExtraData takes the dictionary as a ref parameter marshalled as UnmanagedType.Interface. get_ExtraData returns one with the same marshalling. Both are typed as QSSKernel.QSSDictionary, and the summary comment names the QSS type too. The kernel dictionary is now exposed as TELTANORKernel.TELTANORDictionary, so the interop declarations have to follow it. Otherwise they will not compile against the new reference.

I am only swapping the type name here. The DispId 0x68030034, the MethodImpl flags, the In/Out/Interface marshalling and the member order stay as they are, because the vtable layout is what binds us to the component. I will keep the fully qualified name in this file rather than add a using directive, which matches how the file refers to it now. The other PRITETIA interfaces need the same rename: some qualify the type fully and some import it with a using directive. A grep for any QSSKernel or QSSDictionary left over is still needed. A useful test would set ExtraData with a TELTANORDictionary, read it back, and confirm it is the same reference and not a copy.